This vector-graphic code converts degrees to radians through a MathNet.Numerics constant that the library version we build against apparently no longer offers (or marks obsolete). The code should build cleanly against that version while keeping exactly the same angle values.

Two spots build radian angles from degrees by multiplying with `MathNet.Numerics.Constants.PiOver180`. The first is `rotMat2`, the fallback cutting rotation one degree past the sort angle. The second is `minCoh`, the 20-degree heading change that counts as a corner when forceCorners is set. If that constant is unavailable or flagged, the project will not compile or will emit warnings. MathNet offers `Constants.Degree`, which is also π/180, so swapping the name changes no numbers.

I prefer using the library's degree constant over a hand-written `Math.PI / 180` because it keeps the code consistent with the surrounding MathNet usage. I could also wrap the conversion in a small local helper, but a one-to-one swap is the least intrusive fix. Other files probably use the same constant, so I still need to search the solution for every `PiOver180`. A test should pin down that `minCoh` equals 20·π/180 and that the fallback rotation is one degree, so corner detection and cut fallback behave exactly as before.